Once both dirt spots are swept, the broom-to-mop handover in the kitchen (and the other rooms) should happen exactly once. Right now, moving the broom back over the first dirt spot can count it as dirty again, so the handover can repeat and the brush sound can be left playing. Whether this happens depends on the float value the patch's fade ends on. Finished spots should stay finished.

The handover block in `KitchenScript` runs when `isdirt1` and `isdirt2` are both true. It lights `indicator_mop`, calls `sparkles()`, destroys the broom's `DragSpa`, and moves the broom and mop. To stop it repeating, it sets `isdirt1` back to false. That reopens the dirt1 box. Its fade check needs `alpha_dirt1 >= 0`, so whether the box triggers again depends on where the float landed after 125 steps. If it triggers, `isdirt1` comes back, the block runs a second time, and the brushing probably starts up again. The living room, dining room and the other room script use the same pattern.

I'll use a dedicated latch, `isdirt`, the same way the other stages already use `iswall`, `iswater` and `isbin`. The condition then also requires the latch to be false, and the block sets it instead of clearing `isdirt1`. That leaves `isdirt1` set, so the dirt1 zone stays done. I'm not tuning the alpha threshold, because that still depends on float rounding. All four room scripts need the same fix.

The room test should finish each room with a broom path that goes back over the first dirt spot. It should then assert that `sound_brush` is not playing, along with the existing checks that every patch's alpha is at or below zero.